When a skill-bound effect is set to react only to its own skill (isSkill is 1), it throws if the incoming event carries no effect object, or an effect with no owning skill. Such events should simply be ignored rather than crash the battle handler.

The handler unpacks args into a target role and a SOLRAZORoleSkillEffectBase, then filters with isSkill == 1 and compares effectBase.belongSkill.localData.id against skillId. That filter dereferences effectBase and belongSkill before the later null check runs. So any trigger without an effect, or with an effect that doesn't belong to a skill, throws a null reference whenever isSkill is 1. An event with no skill can't be "from this skill," so treating missing pieces as a mismatch and returning is the right meaning.

I could move the filter below the existing null check, but that reorders other logic, and I'm not sure that check covers belongSkill. Guarding inline keeps the order and behaviour the same when isSkill isn't 1. localData is still dereferenced unguarded; I should check whether it can be null. A test should fire the handler with isSkill 1 and a null effectBase, and again with a null belongSkill, and expect a silent return. Matching ids should still proceed.